In the template properties dialog, the Remove button for additional template files is enabled even when no file is selected in the list. It should stay disabled until a file is selected, and become enabled as soon as one is.

Right now CanRemoveFile checks only that Files is assigned and IsReadWrite is true. It ignores the argument, and SelectedFile is a plain auto-property that raises nothing. The Remove button passes the list's selection as the parameter, and that can be null, so the command reports it can run with nothing to remove. I want the check to also require a file, using the parameter when one is given and SelectedFile otherwise. That way a caller passing an explicit name still works, and a null parameter falls back to the selection.

A stricter CanExecute is not enough on its own. WPF will not re-query the command when the selection changes, so SelectedFile needs a backing field and a setter that calls RemoveFileCommand.RaiseCanExecuteChanged. The class summary should also say that Remove waits for a selection.

The test should build an AdditionalTemplatesViewModel with one file and check three things. CanExecute(null) is false before any selection. It turns true after SelectedFile is set. Execute(null) then removes that file and leaves Files empty.